The orthogonal layout helper is misplacing links in several corner cases. When it searches from the destination end of a link, it never looks at the segment between the first two points. When it removes entries from a corridor list and rescans, it skips the new first entry. Swap detection can miss a conflict that an earlier neighbour already found. When it shifts a vertical run, it also drags later, unrelated bends that happen to share the same X. The wanted result is that every segment and entry is examined and only the intended run moves, so that routes stay correct and axis-aligned.

The destination-end search in the `!isStart` branch walks `j` down from `points.Count - 1` while `j > 1`. The pair `points[1]`/`points[0]` is therefore never probed. For a two-point link the loop does not run at all, and the code falls through to returning `points[0]` even when that first segment would have qualified. Changing the bound to `j > 0` covers every segment. The fallback to `points[0]` when nothing qualifies stays as it is, and the comment needs rewording to match.

The corridor-counting blocks remove `infoj` from the local copy `v` and then try to restart. They do that with `j = 0` followed by a `break`. Because the outer loop increments before its next pass, the rescan really starts at index 1, and whatever slid into slot 0 is never checked. The `break` also only leaves the innermost loop. The enclosing `k` loop keeps going over a list whose indices have just shifted under it. I want `j = -1`, so the increment lands on 0, and `k = v.Count`, which probably ends the `k` loop so control returns straight to the outer loop. I prefer this to adding a flag because it keeps the existing shape of the loops and only adjusts the counters. The same counter fix applies to the two swap-removal sites, where `v.Remove(clJ)` is followed by `j = 0`.

Those swap checks have a second fault. `needRemove` is reset to false inside the `k` loop, once for every other link that qualifies. If an early `k` detects a conflict and a later `k` does not, the later reset wipes the finding, and `clJ` is never removed. The reset belongs just before the `k` loop, so that any single conflict for `clJ` sticks. The X and Y variants, the ones using `prevHeadX` and `prevHeadY`, share this structure, so both need the change.

In the point-moving code, the loop from `i` to `endIdx` moves every point whose X equals the head's X. It does not stop at the first point that differs. A link that leaves the vertical run and later comes back to the same X would have that second, unrelated stretch moved as well, which bends the route. Adding an `else break` limits the move to the contiguous run that begins at the matched point, which is what the comment about keeping the run axis-aligned intends. Both the first and the second moving loops need it, and the comment should say "the later points of the run" rather than "every later point in range". The sibling layout helpers in the other namespaces follow the same pattern and need the identical corrections so that they behave the same.

Tests should cover four cases. First, a two-point link where the destination-end search must pick the first segment. Second, a corridor where, after one removal, the entry now at index 0 also intersects and must be counted. Third, a swap case where the first qualifying neighbour conflicts and a later one does not, and the segment must still be removed. Fourth, a link with two separate vertical stretches at the same X, where only the first stretch moves.